In the trace collection code, the local variables in the live-stream and file-processing loops, and the parameters of ValidateHeader, are named with a leading underscore, which this class otherwise uses for fields. Someone reading the record-assembly logic can mistake the per-call buffer, header flag and length counters for instance state that outlives the method. That confusion has a real cost here because state such as the expected header sequence really does live in fields. Rename the locals and parameters to the ordinary local naming style, with no change in behaviour.

Two methods decode captured trace data the same way. The live-stream loop and the file-processing loop each declare a byte buffer of eight, a header-valid flag and two counters: _validInputBytes, _isHeaderValid, _validInputLen and _validOutputLen. They walk the input in 4-byte groups and call ValidateHeader on each group. They copy the payload bytes at offsets 1 and 3 into the buffer, and they flush a complete 8-byte record into outputData when the buffer is full. ValidateHeader takes _headerBytes and _headerIndex and compares them against the fields _nextHeaderdata and _isSequencevalid.

The trouble is only with naming. In this class a leading underscore marks a field: _dataStream, _eCircularBufferMode, _bOfflineMode, _nextHeaderdata, _isSequencevalid. The locals and parameters use the same prefix, so they look like members. That matters in this code because the validity of the header sequence really is carried in fields across calls, while the partial record buffer and its length are locals. They are declared before the read loop, so they carry over between chunks within one call, but they start fresh on every call. A reader who sees _validInputLen next to _isSequencevalid could easily assume both persist for the object's lifetime, and then misread when a partial record is thrown away.

The prefix suggests another fix: turn these into real fields, or pull the duplicated group-walking loop into a shared helper. I am not doing either. Making them fields would change behaviour, because a partial record would survive between calls and between the stream and file paths. A helper would be a refactor of working decoding logic with more room for error. This change is meant to alter meaning for nobody, so I only drop the underscore: validInputBytes, isHeaderValid, validInputLen, validOutputLen, plus headerBytes and headerIndex in ValidateHeader. Fields keep their names.

The edge cases are about renaming correctly. I have to check that the class has no field already named validInputLen or the like, because the new local would then shadow it without warning. I also have to rename every use in each method, including the resets after a 0x10 realignment, after an invalid header, after each flush, and the Array.Resize to validOutputLen. Missing one would either fail to compile or, with a same-named field, bind silently to the wrong variable. ValidateHeader is private and its callers here pass arguments by position, so renaming its parameters cannot break a call that uses named arguments. It is still worth a quick search to confirm nothing else names them.

Nothing outside these methods needs to change. The comment near the buffer already describes it as state that persists across reads, so a record may span two chunks, and that stays accurate. The rename does not touch the sizing of outputData, the realignment condition inputIndex + 5 < inputData.Length, or the header sequence rule.

A test should pin down that decoding is unchanged, ideally one written against the current code before the rename. It should feed a stream where a record spans two chunks, a group whose 0x10 header sits at offset 2 so the realignment runs, and an invalid header in the middle of a record. It should check that the same 8-byte records come out in the same order, that a partial record is dropped at the break, and that the output length per read equals the number of complete records times eight.